When a request's series has leading or trailing spaces, such as " FK-EU ", the article number keeps those spaces and comes out as "DE FK-EU " instead of "DEFK-EU". Spacing around the series should not change the article that is produced.

The method in the FeatureList parser first checks membership by trimming and upper-casing `request.Serie` against FK-EU, FKS-EU, FKRS-EU, FKR-EU, FK-EU-AIRTRANSFER and EK-EU. It then builds the article from the untrimmed series, only upper-casing it and stripping "-AIRTRANSFER". The check therefore accepts a padded series, but the spaces end up inside the article. The existing comment even gives "DE FK-EU" as the result. The fix is to apply the same `Trim()` when building the article so the two steps agree. Rejecting padded input instead would drop articles that match today, so I'm not doing that. The comment needs to change with it.

A test should pin " fk-eu " → "DEFK-EU" and " FK-EU-AIRTRANSFER " → "DEFK-EU". An untrimmed series outside the list, or an empty one, should still give an empty string. I'm not changing what happens when `Serie` is null.